The desktop updater's update-mode enum has no way to express updates switched off or the two start-up choices from the advanced settings. It also lacks the alternate names OnStart, SafeManual, Schedule and Interval. The core configuration update-mode enum is getting the same names, and the two are mapped by name, so a mode set on either side must resolve to a matching mode in this enum.

The enum in Allabex.ApplicationUpdate.Mono, probably the UpdateMode2 that the core configuration refers to, has Manual, OnStartup and BySchedule. Its only alias is FullUpdate, which equals Manual. The core enum is gaining None, OnStartAdvanced, AfterStartAdvanced and the aliases OnStart, SafeManual, Schedule and Interval. Because the modes are mapped by name, any name missing here fails to map. So I add None, OnStartAdvanced and AfterStartAdvanced as real modes with the new values 5, 6 and 7. First I need to confirm that no existing member already uses those numbers. The values differ from the core's 8, 9 and 10, but that is harmless because the mapping uses names, not numbers.

OnStart and SafeManual become aliases of OnStartup, and Schedule and Interval become aliases of BySchedule. This follows the FullUpdate pattern. The other option would be separate values, but then every switch over the mode would need new branches for behaviour that is already the same. One edge case is that with duplicate values, turning a value back into a name can return any of the aliases. That still maps correctly, because the core enum defines the same aliases over the same targets. Tests should check that every name parses in both enums, that each alias resolves to the value of its target, and that the three new modes are distinct from every other mode.